When a player cannot afford a grab bag, the "not enough currency" popup only fills in which currency is short. The message text also expects a purpose, and that purpose is left blank, so the player sees a broken sentence. The popup should say that the missing currency is needed to buy.

In GrabBagController the cost check compares the player's amount of the bag's currency against data.Cost. If the player has less, it shows a SimplePopupController message titled with "!!BUY". The body is the localized "!!ERR_NOT_ENOUGH_CURRENCY" string with "<currency>" replaced by currency.CurrencyName. The string probably now also carries a "<purpose>" placeholder, and the other not-enough-currency popups fill it too: the move upgrade uses "!!UPGRADE_MOVE" and the weapon upgrade uses "!!WEAPON_IMPROVE". Left unfilled, the raw token would show up in the grab-bag popup.

The simplest fix is to chain one more Replace that puts in the localized "!!BUY" text, the same key the title already uses. I won't add a new localization key for this. The currency name is safe to use here, because this branch only runs when currency is not null. A test should tap a bag the player cannot afford and check that the popup body contains neither "<purpose>" nor "<currency>".